The studio host never loads the DorneRix AI translation plug-in. Its assemblies sit beside the host, but the plug-in registry only finds extensions in assemblies that are already loaded. As a result, the AI provider and companion factories cannot be found. The studio should load that plug-in on start so its extensions can be used.

Today `Studio.Start` builds a `SimpleInjectorContainerWrapper` and its module list without loading anything else first. The new AI jobs resolve their factories through `StudioPluginManager.PluginRegistry.GetExtensionPoint<...>().Extensions` and then call `.Single(...)` on the result. Probably the registry only scans assemblies that are already loaded, so with nothing referencing `DorneRix.Provider` early, that `Single` would find no match and throw.

I'll keep a short, explicit list of plug-in assembly names and `Assembly.Load` each one at the top of `Start`, before the container is built, so loading happens ahead of any registry lookup. Scanning the host folder for every DLL is the more generic option, but it would pull in unrelated assemblies, so a named list is safer. If an assembly is missing, `Assembly.Load` throws at start. That is an early, clear failure. A test should check that after `Start` the registry finds exactly one provider factory extension. Whether the registry scans at the right moment still needs a look.